Tests that run inside the hosted ASP.NET domain have two problems. They cannot reliably find the test build's output folder, because the hosted domain's idea of its bin folder is not the real one. And when a test fails there, the failure does not come back to the caller intact. Hosted tests need the real output folder and readable failure messages.

Today the hosted domain is created with ApplicationHost.CreateApplicationHost on a temporary folder whose "bin" is a symbolic link to the test's base directory. Invoke simply runs the action. Code that wants the build output asks HostingEnvironment.IsHosted and then uses HttpRuntime.BinDirectory, which is a path under the temporary folder rather than the real output folder. Xunit assertion exceptions probably cannot be serialized across the domain boundary, so a failed assertion inside Invoke turns into a marshalling error instead of the test's own message.

Rather than work out the path on the hosted side, I hand the real BaseDirectory across once, right after creating the instance, and keep it in a static TestOutput. TestFolders.Output can then prefer it and fall back to BaseDirectory when it is null, which covers tests that are not hosted. The static is set on the remote instance, so it lives in the hosted domain. That is the domain where it is read. For failures I catch any exception in Invoke and rethrow a plain Exception carrying ex.ToString(), so the assertion text and stack trace still reach the runner. A test should check that a failing hosted action surfaces its original message, and that Output inside the hosted domain points at the real output folder.